The fade setup in LevelLoadFade sizes its GUITexture using locals called num, num2, width2 and height2. A reader cannot tell which value is the texture's aspect ratio and which is the screen's, so the fill-and-crop branch is hard to check or change. Give these locals names that say what they hold, so the sizing reads plainly. The fade must look exactly as it does now on every screen shape.

The code sets the GUITexture's pixelInset to the fade texture's own width and height. It then divides the inset width by its height to get num, the texture's aspect. width2 and height2 copy Screen.width and Screen.height, and num2 is their ratio. If num2 >= num, the screen is at least as wide as the texture, so the inset takes the full screen width with height width2 / num, centred by negative half offsets. Otherwise it takes the full screen height with width height2 * num. The comment already gives the 1920x1080 screen and 4:3 texture example, but the names make the reader work out which ratio is which.

I'll rename num to textureAspect, num2 to screenAspect, width2 to screenWidth and height2 to screenHeight. I'm leaving the declaration order, the repeated copy and reassign of the pixelInset struct, and the >= comparison exactly as they are. Moving or merging statements would mix a behaviour risk into a rename. At exactly equal aspects the first branch still runs, and either branch would give the full screen. Nothing else needs to change because the names are local. A test should check that the inset for a wide screen with a 4:3 texture still comes out 1920x1440 at offset (-960, -720), and that a narrow screen still fills the full height.